In the moderators list, once the top (featured) row has been hired and dropped, a plain row moves into first place. The list still lays it out as if it were the taller top row, so rows sit misaligned and the content height is wrong. The first row should be placed according to its real height.

The layout code in UiModerators first places the intro item and adds offsetTop plus introItemHeight to newHeight. It then moves nextY down by half the intro, offsetTop, and half of topItemHeight, on the assumption that items[0] is always the top row. Inside the loop, index 0 also adds topItemHeight to newHeight and uses it for the step to the next row. Once the top moderator is hired, its row is removed and items[0] is an ordinary row of itemHeight. Its centre ends up too low and the container height is too large.

My fix reads the real height of items[0] from its RectTransform rect and uses that in all three places. It falls back to topItemHeight when items is empty. I prefer this to checking whether the first item is a top row, because the measured height is correct whichever row comes first. UiUpgrades has the same pattern and needs the same fix. The test should set the prefab heights (150 for the top row, 100 for plain rows), open the menu, hire moderator 1, and then assert the exact y positions of the first two rows.